Nothing checks that the audit trail history window can read back the audit file the program itself writes. A setpoint change is logged to the audit file when auditing is enabled, but if its format drifts from what the history viewer expects, users would open the file and get an empty or wrong grid. I want this round trip covered, from writing an entry to seeing its description in the viewer.

When auditing is on, AddAudit.Controller appends an entry for a control change to the file at MainStartup.AuditFolderPath and MainStartup.AuditFileName. The Export Audit Trail menu item on the main window opens AuditTrailHistory. There, LoadAuditBtn asks for a file through a dialog and fills AuditHistoryGridView. The writer and the reader live in different places, so a change to one can silently break the other. I want a test that drives the real path end to end, with no mocking of either side.

In the test I turn on AuditEnableCkBx and turn off AuditCommentCkBx, probably so no comment prompt blocks the write. The description gets a Guid so earlier entries in a shared audit file cannot give a false match. The menu item may be hidden or disabled by settings, so I force Available and Enabled before the click. I answer the open dialog with ExternalsTests.AnswerFileDialog. I pass the path with forward slashes, which that helper probably needs. Then I assert that some grid row has the description in column index 3. Using Description.Equals keeps a Nothing cell value from throwing. The history window is closed inside the try, and CloseMain runs in Finally so a failed assertion does not leave the main window open.